Several methods in the game model are harder to read than they should be. They carry stray bare brace blocks and extra indentation, redundant casts, self-aliases and throwaway variable names. The code should be tidied so its intent is clear. Behaviour must stay exactly the same.

In this file, TryPushMove and BeginShowMoves each wrap their bodies in an anonymous brace block that does no scoping work. It just pushes the real logic one level deeper. TryPushMove casts the square to Piece and walks GetLegalMoves looking for a matching target. On a match it calls Plies.Push and returns false; otherwise it returns true. BeginShowMoves clears the hilites, then hilites each legal move if the square holds a Piece. I'm removing the bare blocks and dedenting. The declarations move up to method scope, and since nothing else in either method is named piece, there is no clash.

The same kind of cleanup runs through related files. It drops object-typed loop variables with manual casts in CalcStatus and IsKingThreatened, a self-alias in GetStatus, redundant upcasts to Piece, and names like n_START and thisisreallystupid. I'm keeping TryPushMove's inverted return value and its unguarded cast as they are, since this is meant to be purely structural. Tests should confirm that legal and illegal moves return the same results as before, and that the same hilites appear.